The updater builds the path to MiteBex.exe from scratch in three separate places: once when it renames the old executable aside and twice when it restores it after a failed download. I want one shared path used throughout, so the rename and the restore cannot drift apart and the code is easier to read.

Inside the Task.Run block, newName is computed once as BaseDirectory plus "MiteBex.old". The executable path, BaseDirectory plus "\\MiteBex.exe", is written inline three times. The first use moves the running exe to the .old name. The other two sit in the !isDownload branch, where the code deletes whatever was partly written and moves the .old file back. If someone edits only one of those expressions, the restore could target a different file than the one that was moved aside. I'll add a local, exeName, next to newName and use it in all three places.

Only the repetition changes. The string stays exactly as it is, leading backslash included, even though newName has none. Changing the separator would change behaviour, and that belongs in its own change. A test should check that a failed download leaves MiteBex.exe back in place and removes MiteBex.old.